The measurement sheet grid has no way to remove a single entry. A user who adds a wrong line cannot get rid of it. Each row should have its own delete button that removes that row and leaves the other rows as they are.

Today DgvMesurementSheet has only the data columns SrNo, ItemName, No, Length, Breadth, Depth and Quantity, so nothing on a row lets the user drop it. I'll add a button column headed "DEL" showing "X", about 40 wide, placed after Quantity. I'll handle the grid's CellClick rather than CellContentClick. The test raises OnCellClick directly, and reacting to any click in the cell is more forgiving than requiring a hit on the button face. The handler must check that the column is BtnImage and the row index is valid. It must skip the uncommitted new-row placeholder, because removing that row throws. The txtTotal* boxes and the SrNo values probably need recalculating after a removal, and I still need to check how they are kept up to date now.

The test fills ItemName on rows 0 and 1, makes the DEL cell of row 0 current, and fires the click. It then checks that "KEPT WALL" moves up to row 0 and that the grid has 2 rows. That pins down that only the clicked row goes. It probably also shows that the placeholder row remains.